The PDF417 HTTP handler sets up the barcode object through a row of two-letter members such as kx, jy, jz, ka through kl, kw, and it calls fb to write the image. These names tell a reader nothing. Each one is only a setter-only alias for a settings property that already has a clear name, or for WriteToBinaryStream. The handler should use the clear settings names and the real output method directly, and the cryptic aliases should go away. The goal is code that a maintainer can read and search without a lookup table, with no change to what the handler outputs for a given query string.

Right now ProcessRequest sets _PDF417.kx to true first. That freezes encoding while the query string is applied. It then maps each parameter onto a short alias. data goes to jy, cmode to jz, ecl to ka, col and row to kb and kc. cpdf and quiet go to kd and ke, y2x to kf, angle to kg. bcolor and fcolor go to ki and kj, alignh and alignv to kk and kl, and qjpeg to kw. Last, it clears kx and calls fb with the output stream, width, height and format. In the barcode class every one of these aliases is a setter-only property. It forwards either to a named property like m_sDataToEncode or m_bFreezeEncode, or straight to the backing field that the named property wraps. fb only returns WriteToBinaryStream(...).

The readability problem comes from this parallel set of names. The region header even admits it, saying the settings sit "under the control's and the handler's names". The handler is probably the only caller, so the aliases add nothing except confusion. A reader has to cross-reference every line to know which setting is touched.

One option is to keep the aliases and add comments. Another is to mark them obsolete. Either way, two names would remain for each setting. I would rather point the handler at m_bFreezeEncode, m_sDataToEncode, m_eCompactionMode, m_eErrorCorrectionLevel, m_nDataColumns, m_nDataRows, m_bCompactPDF, m_bQuietZone, m_dY2XRatio, m_eOrientation, m_oBackColor, m_oForeColor, m_eAlignH, m_eAlignV, m_nJPEGQuality and WriteToBinaryStream. Then I delete the aliases and fb from the class, and rename the regions to "Settings" and "Output" so they match.

Behaviour has to stay the same, so I check each mapping. Several aliases wrote to the backing field directly, for example jy to msData and kd to mbSmallProfile. The named properties wrap those same fields with plain assignment, so those mappings hold. kb and kc already went through m_nDataColumns and m_nDataRows, so the short cast is applied as before. ke already went through m_bQuietZone, which turns the bool into miQuietZone. The color swap has to be preserved exactly. ki wrote mcBorderColor and kj wrote mcBackColor, and m_oBackColor and m_oForeColor map onto those same fields, so nothing flips. kw went through m_nJPEGQuality, and I should confirm that is a settable member of the class. The freeze toggle matters most. kx forwarded to m_bFreezeEncode, whose setter calls Encode(0) under some condition. Setting it directly keeps that trigger where it was, before WriteToBinaryStream.

Other code also needs checking. Because the aliases are internal, anything else in the assembly that uses them would stop compiling. That includes a control class the region comment hints at. So I have to search the project for kx, jy, jz, ka…kl, kw and fb as member accesses and move those callers to the named members too. The short names are generic, so the search must target member use on the PDF417 object and not bare identifiers.

For tests, the useful check is a golden comparison. Send the handler a query string that sets every parameter: data, cmode, ecl, col, row, cpdf, quiet, y2x, angle, bcolor, fcolor, alignh, alignv, qjpeg, plus a JPEG format. The output bytes should match what the current build produces. That pins down the color mapping, the freeze-then-encode order, and the JPEG quality path. A failed render should still throw the "Error WriteToBinaryStream" ApplicationException.